Scheduling a job fails when no run-as user name was resolved and no parent job settings were read. The creator lookup throws, and the inner catch reports this as a scheduling failure. Such a job should still be scheduled, with the creator left as the resolved user name.

Right now `r_ticket_created_by` is set from `parentSettings["_user"]` whenever `userName` is null or empty. The existing comment says that when no parent settings were read, this indexer throws and the inner catch turns it into a scheduling failure. So a job with no run-as user and no parent never reaches `client.AddScheduledJob`. That outcome is wrong: a missing creator is not a reason to drop the job.

I'll add a `parentSettings != null` check to the same condition. The parent's `_user` is used only when the user name is empty and parent settings exist; otherwise `userName` is kept as it is, even if empty or null. I'll keep it a single expression and not add a separate branch. I'll also update the comment to describe the new behaviour. This guard does not cover a non-null settings object that lacks `_user`; that case still needs a look.

Tests should cover three cases:
- Empty user name with null parent settings: the job still schedules.
- Empty user name with parent settings: the parent's `_user` is used.
- A non-empty user name: it wins.